When a LocationEdit has no place assigned and the user searches for a city such as "NYC" and picks a match, the search throws. It should instead create the place from the database row that was found. Editors opened without a place must still be usable for entering a new location.

The search handler, btnSearchPlace_Click in the editor, takes the current row from placeBindingSource and writes its name and coordinates into _place. It never checks whether _place exists. When the editor is created without a place, _place is null, so the first assignment dereferences null. A similar helper, UpdatePlaceFromDB, has the same precondition written in its doc comment ("_place must not be null"), so that path probably fails the same way. I could make the control always start with a default Location. But that changes what Place reports before the user picks anything. So instead I create a new Location only at the moment a database row is applied, and leave an existing place to be updated in place as it is now.

UpdatePlaceFromDB gets the same guard, and its comment is updated to match. The test builds a LocationEdit with only PlacesDB set, types "NYC" into cmbCity and invokes the click handler. It then checks that Place.Lat comes out near 40.7167 to three digits. This confirms both that no exception is thrown and that the coordinates from the database row are actually applied.